Typing a decimal number into a float field one key at a time loses the point. After "2", typing a comma or "." shows just "2" again on the next frame, so the "5" in "2,5" lands as "25". Users should be able to type decimals keystroke by keystroke.

Right now FloatField builds its text from value.ToString(format, InvariantCulture) on every frame and returns the parsed result. "2," or "2." parses to 2, and 2 formats back to "2", so the separator vanishes before the next key arrives. The old test hid this because it typed "1,5" in a single call. Empty or unparsable text already returns the old value, so the field snaps back to it. That behaviour should stay as it is.

My fix is to remember the last typed text, its Rect and the value it parsed to. I show that text instead of the formatted value only while the rect and value still match. When something else changes the value, such as the stepper, the field shows fresh formatting. I only cache text that parses and differs from what was shown, so an empty field still snaps back. One static slot is probably enough, since only one field is edited at a time. Two fields sharing the same rect and value could show each other's text, which is an accepted edge. The test should type "," and "5" in separate frames, expect 2.5, and check that "x" keeps 2.5.